The comment "format parameters should be: deviceId, phone, imei" sits above the action type constants TYPE_ADD_NOWPLAYINGITEM and TYPE_SEND_TO_TWITTER. It belongs to the empty queue XML document format string. The misplacement misleads anyone reading how the queue document is built. The comment should sit with the format it describes.

Right now the "deviceId, phone, imei" comment sits directly above TYPE_ADD_NOWPLAYINGITEM. Read that way, it suggests the action type strings take format parameters, and they are plain literals. The comment actually describes emptyQueueXmlDocumentFormat, whose placeholders {0}, {1} and {2} fill the device_id, phone and imei attributes of the actions element. It leaves out {3}, the inner content. The neighbouring constants already follow a pattern: emptySaveActionXmlNodeFormat has its own "format parameters should be" comment right above it. So the fix is to move this comment down to sit immediately above emptyQueueXmlDocumentFormat, matching that pattern.

This is only about where the comment sits. No string values or behaviour change. I could also extend the comment to mention the fourth placeholder. I'm leaving the wording alone to keep the change to the move itself. Nothing needs testing, because compiled behaviour is identical.